Buying "unlock all bikes", or the bundle that unlocks all levels and bikes, sets each bike's own unlock flag. It does not update the overall bikes-unlocked value that other screens probably read. So after paying, players can still see bikes shown as locked. Both purchase paths should leave the saved state showing every bike unlocked, so buyers get what they paid for.

Today, in both purchase-handling blocks of InAppPurchaseManager, the bikes branch and the bundle branch set UnlockBikes2, UnlockBikes3 and UnlockBikes4 to 1. The all-levels bundle also sets UnlockLevels to 10. Levels have a single count key, and nothing writes a matching count key for bikes. The "UnlockBikes" key is probably read elsewhere as the number of bikes available, for example by the bike selection screen. If so, it keeps its old value after a purchase and bikes stay locked. I still need to check that reader to confirm it expects a count and that 5 is the right total.

The narrowest fix is to also write UnlockBikes as 5 wherever the per-bike flags are set. That is four places: the bikes product and the bundle, in each of the two handlers. I'm keeping the existing per-bike flags rather than dropping them, because other code may still check them. I'm also not moving the grant into a shared helper, so the change stays limited to the missing write. A test should buy each of the two products through each handler path. It should then check that UnlockBikes is 5 and the individual flags are still 1, and for the bundle that UnlockLevels is 10.